The station-type and item-status names used by the queue mover no longer match the shared vocabulary that the rest of the queue, calculator and monitor code is moving to. The mover should use that same vocabulary, so that it builds and keeps routing and filtering items exactly as before.

In `Process`, `QueueItemMover` checks whether the source station is `StationType.Production` and, if so, calls `ProcessFulfillment`. Its batch filter leaves items at the source when `backlog` is false and their status is `Status.New`. The enums are probably being renamed elsewhere, with production stations now `StationType.Make` and not-yet-started items `Status.Pending`. The calculators and monitors are switching their comparisons the same way, so this file has to follow or it stops compiling.

I am only swapping names, not changing behaviour. The rest of the filter stays as it is: unfinished items, the `restore` check on `OriginalStation`, and the `inProgress` check on `Status.InProgress`. The risk is that Pending might not cover exactly the set New used to cover. I'll check the enum definitions to confirm it is a one-to-one rename. Tests should confirm that a Make source station still goes to `ProcessFulfillment`. With backlog false, Pending items should stay at the source; with inProgress false, InProgress items should stay too.